Several home tests sidestep what the home's arrival really does. The event test posts the game-init-complete notification by hand after returning home. The announcement test only checks an empty window with nothing running and nothing read. Now that the test home runs the real arrival and answers what it opens, these tests should rely on that arrival and stop faking it. The announcement test should cover real banners: one running and one ended, the popup on a new banner, the read ids kept on the device, paging, and closing. Otherwise the tests prove less than they appear to.

Today the event test returns home with MgrLoadScene.instance.GoHomeScene(). It waits for SC_Home, runs ten frames, and then posts NotificationConstant.INGAME_GAME_INIT_COMPLETE itself, because the comment says the scene's preloader is not in the host's SC_Home. The announcement test opens the GongGao window through the home button and reads gobjWindow by reflection on WindowManagerBase. It then asserts a new count of 0 and an empty ReadIds list, which means no banner exists at all. Both tests work around an arrival the harness used to skip.

The harness in TestGame.Home now changes so that the arrival is real. It clears the engine's PlayerPrefs as well, deletes GongGaoDataManager.GongGaoReadIdsFileName, sets curPopupType to LoadToHome, and waits for the theme window. It then taps until HostPlayer.HomeSettled() reports the home as settled, both for the new player and for the returning player. Once the host answers what the arrival opens, the hand-posted init notification in the event test is redundant and possibly harmful, since it could fire the arrival logic twice. So I drop it and let the wait for SC_Home plus the ranking-page wait carry the test. The session's dispose also clears isNeedUpScoreData, so no leftover run score leaks into the next arrival's ranking.

For announcements I want the scene's window to hold two banners, each shown until its date, with one of them already ended. On the first arrival one banner is new, so the popup queue opens the window and the host closes it. I check NewGongGaoCount equals 1 inside the newPlayersHome callback, which runs before the host's taps settle the home. After that, ReadIds should be exactly GongGao1, and the read-ids file should contain "GongGao1". That pins the device persistence as well as the in-memory list.

The home button should be active because one banner is running. Tapping it shows gobjWindow again with a new count of 0. GongGao1 should be active and GongGao2 inactive, since an ended banner is never shown. The edge case is paging: ClickNext and ClickPrevious with a single live banner must not move to the ended one or hide the current one. I assert the same visibility after both taps, then close the window and check it hides. I also switch the gobjWindow read to PageWiring.Get for consistency with the other tests, instead of the explicit reflection on WindowManagerBase.

The GameCenter test grants w332 and expects OwnWeapon to be reported as a new weapon. With the fuller arrival the player's starting state probably differs, so w332 may no longer count as new there. I move it to w114 and still need to confirm w114 is unowned at that point. The assertion itself stays the same, computing owned times 10 from GetOwnAllWeaponCount.

Other tests need matching changes that are background here. The theme test asserts inside the arrival callback instead of opening the window itself. The rating-prompt test reaches the prompt through a second home load instead of calling CheckHomePopup directly. A Relaunch helper covers the next launch on the same saves. The tests should pin the arrival's real behaviour: the announcement popup consuming the new count, read ids written to disk, ended banners hidden, and no manual notification needed to reach the ranking page after a run.